Explicit casts that do nothing clutter the skill-cover check in the Guide module, and in several other views, such as the cast on `skill_group` before it is passed to `GetSysSkillActionVo`. Redundant conversions like this should go, so the code reads clearly and behaves exactly as it does now.

In `IsSkillCover`, the code looks up the learned skill's `SysSkillBaseVo`. It then casts `sysSkillBaseVo.skill_group` to `uint` before calling `GetSysSkillActionVo`. That cast is probably a no-op: the field most likely already has the type the lookup expects. If so, dropping it changes nothing at runtime and makes the call easier to read. Before I remove it I want to confirm the declared type of `skill_group` and the signature of `GetSysSkillActionVo`. If the field were signed or a different width, removing the cast would change overload resolution or fail to compile, and the cast would have to stay.

The same cleanup is running across other views, removing redundant casts around `Instantiate`, `getGoodsVo`, Unity null checks and numeric indexing. This spot is one instance of that sweep. The rest of the method, which fills `damage.skillVo`, `damage.actionVo` and `damage.transform`, stays as it is. A test should confirm that `IsSkillCover` resolves the same action record for a learned skill as it did before.